When the narwhal boss is killed just as the level resets after the player's death, `reSetup` leaves it dead. It should come back at full health with its health bar reset. Separately, the water splash from `splashWater` should be turned 90 degrees about Y. Right now it gets an odd orientation instead.

In `reSetup`, the boss case calls `setupBoss` first and clears `isDead` afterwards. The existing summary says `setupBoss` returns early while `isDead` is still true. So a boss that died just before the reset skips setup entirely and keeps its old health, even though it is no longer flagged dead. The fix is to clear `isDead` before calling `setupBoss`. The rest of `reSetup` stays as it is, including the permanent `bossSpeed` increase of 7. I'll also rewrite the doc comment so it no longer describes the wrong order. A test should kill the boss, call `reSetup`, and check three things: `isDead` is false, health is 100, and the health text shows "100".

In `splashWater`, the code builds a `Quaternion` with raw components (0, 90, 0, 0). That is not a rotation of 90 degrees about Y. The intent is clearly Euler angles, so I'll switch to `Quaternion.Euler(0, 90, 0)`. The instantiated splash's own rotation is still overwritten. The backup controller has the same splash line and should get the same correction.